When a learning session's active compartment switches partway through (for example, because another compartment has reached its upper limit), the next card offered still comes from the previously active compartment. After a switch, the cards offered should come from the newly active compartment, so learning follows the compartment the user sees as active.

TakeRecordCard keeps a cached list, cardsToLearn. It reloads that list from activeCompartment only when the list is null or holds no more than LowerLimit cards. SelectCardbox and ResetCardbox set the list to null. The code in CanLearn that changes activeCompartment, though, only fires the IsActive notifications. So after a switch, the old list from the previous compartment stays in use as long as it holds more than LowerLimit cards. The session then offers a card that is not in the active compartment, and resorting that card moves it from the wrong place.

The simplest fix is to clear cardsToLearn in the same branch that detects the compartment number change. That matches how the other reload triggers already work. The other option, having TakeRecordCard check which compartment the list came from, would need more state. I also need to update the comment in TakeRecordCard so it names this trigger.

The test should set compartment 1's upper limit to 20 and compartment 2's to 2, put cards a to e into compartment 1, and pass two of them. That should make compartment 2 active. The test then checks that the next card is "a", that compartment 1 still holds c, d and e, and that "a" ends up in compartment 3.